Several item-instance bugs show up when visuals change or items move. The collider lookup reads from the floor area's stored entity rather than the item's own object. Visual prefab handles get released twice. Swapping to a new visual reference activates the old visual instead of loading the new one. Repositioning can throw when the game object is missing. Delayed child position updates refresh the parent instead of the child. Road-access links are cleared for any item that shares this item's debug name. I want each item to act only on itself, and visuals to load and release correctly.

The collider lookup near the top of the class calls FloorArea.StoredEntity.GetComponent<Collider>(). That returns whatever collider sits on the floor area's stored entity, not the one on this item. The item's own object is reachable through GameObjectTransform, so I read the collider from there. Whether GameObjectTransform can be null at that point still needs a look. The early return just above it probably covers the unready case.

CreateVisualGameObject keeps the current _visualsPrefabOperation in a local and releases it twice: once at the start and again at the end. Releasing an Addressables handle twice is wrong in itself. The release also runs even when the method takes the first branch and never starts a new instantiation, so the visual still in use loses its handle. I release the old handle once, inside the else branch, right before InstantiateAsync replaces _visualsPrefabOperation. The first branch then leaves the existing handle alone. What that branch does with the old handle still needs checking, so nothing leaks.

The method that takes a new reference ends by calling Visual.GameObject.SetActive(true). Nothing in it loads the new prefab, so the old visual stays on screen. I want it to follow the same pattern as CreateVisualGameObject. It releases the previous operation, instantiates `reference`, and in the completion callback logs an Addressables error and returns if the result is null. Otherwise it names the result after DebugName, runs OnVisualInstantiated, and then activates the visual. Activation moves into the callback because before then Visual would not point at the new object. Because the load is asynchronous, GameObject can be null for a while. That is why the position update elsewhere needs a guard.

In that position update, GameObject.transform.localPosition is written whenever the item has no parent or sits on a different floor area from its parent. If the visual is still loading, that write throws. I add a GameObject != null check to the same condition. The world-position logic after it is unchanged. OnVisualInstantiated probably applies the position once the object exists, but I should confirm that.

Two identity bugs need fixing as well. In the delayed position loop, the code checks item.EntityEntity.Exists but then passes this item's own EntityEntity.Entity to ItemUpdateFactory.Factory. The moved child never gets its NavGzeButNoNav update, and the parent gets refreshed once per child. The fix is to pass item.EntityEntity.Entity. In the road-access cleanup, ConnectionA and ConnectionB are matched by DebugName. Two items with the same debug name, which is easy with copies of one asset, would clear each other's links. Comparing against `this` by reference matches the intent, assuming the connections hold GameItemInstance references, which the null checks suggest.

Tests should pin down several things. The collider comes from the item's own object. Swapping the visual reference creates exactly one release of the old handle and one activation of the new visual, and only after instantiation completes. A null instantiation result logs the error and leaves the item inactive. Moving an item while its GameObject is null does not throw. A delayed position update sends updates for each child's entity, not the parent's. Removing one of two same-named road items leaves the other's connections intact.